In the batch item edit dialog, a shelf life that is not a whole number (for example "1.5", since the box accepts a decimal point) makes saving crash. Saving should instead be refused with the usual "wrong number" message, so the user can correct the value and save again.

Today the save handler of BatchItemEdit rejects empty shelf-life text and then calls int.Parse on whatever is left. The text box lets a decimal point through, so "1.5" reaches int.Parse and throws. That happens outside the later try block, so the exception escapes the click handler. I'll switch to int.TryParse. On failure it shows LanguageResources.str_wrong_number as an exclamation box and returns before shelf_life_days or any other field is set. Checking up front is simpler than widening the try, and it gives a clear message. The dialog stays open, so the user can fix the value in place.

The test should type "1.5", click save, and capture the message. It must assert the message equals str_wrong_number. Within the same modal it then enters 60 and a remark and saves. The existing checks confirm the stored row and grid reflect 60 days, so the refused attempt left nothing behind.